Nothing checks how the lobby room screen handles several room level-ups arriving together. When the server raises the room from level 2 to level 3 in quick succession, the screen should walk through each level's changes in order: show level 2's new background with its message, wait for the player to confirm, show the closet message, wait again, then pass level 2's trophy without a message and move straight on to level 3's background. We want this sequence pinned down so that a later change cannot skip, merge or reorder these messages unnoticed.

The room flow starts with role sync packets of type ENUM_SetRoleValueType_int_RoomLevel, which update Role.sRoleBaseData.iRoomLevel. After that, App.roomSystem.CheckShowMessage is what the lobby calls when its auto messages end. RoomBGUI then swaps the background sprite on its RoomFurn pieces and opens the message box. I want one test that drives this path from the server packets through to what the screen shows, and that stops at each confirm.

I build the screen the way its prefab holds it. A RoomBG object carries RoomBGUI, and a separate BG_Deep object carries one RoomFurn for ERoomBG.Deep with a UISprite. The hidden message box, mask, message panel and label go into messageGO, msgMaskeGO, managerGo and uiLab through SetField. The screen starts inactive and is switched on, with one engine step, so its setup runs as it would in the game. Pushing two role sync packets, for levels 2 and 3, sets up the stacked case. Calling CheckShowMessage directly stands in for the moment the lobby's auto messages finish. I am not building the whole lobby just to reach that point.

The checkpoints follow what the player sees. First the background sprite becomes BaseMap_Room_A_02 and the message box is active. After OnClickConfirm, the room system's updateItem list reaches four entries and the box is active again; this is probably the closet message. After the second confirm, the sprite becomes BaseMap_Room_A_03 with no further click. That last step proves level 2's trophy step shows no message and does not wait for a confirm.

The main edge case is ordering. Level 3 must not jump ahead of level 2's queued items, and each message has to wait for its own confirm. I wait for the sprite or the item count together with the active box in the first two StepUntil calls, so the test cannot pass on a half-applied state. I am unsure about the exact meaning of the count of four in updateItem, and that still needs a check against the room system.